Camera operations (recalling presets, saving presets, zooming and setting focus) fail silently. Their catch blocks swallow exceptions and record nothing. When a camera does not respond, nobody can tell why. Each of these failures should be logged with the operation name and the exception message so problems can be diagnosed.

Today RecallPresetAsync, SavePresetAsync, ZoomCameraAsync and SetCameraFocusAsync each wrap their work in a try/catch. The catch (Exception ex) blocks are empty, so ex is never used and any failure disappears. The caller probably sees nothing either, because the exception is not rethrown. The fix is to log inside each catch through ServicesLogHelper.LogAsync, which is already async, so I can await it inside these async methods. Each message gets a prefix naming the method and the operation, followed by ex.Message, so the log shows which command failed.

I'm keeping the catch-and-continue behaviour rather than rethrowing. Rethrowing would change the contract for callers that probably expect these calls never to throw. If LogAsync itself can throw, that is worth a look, because it would now escape the catch. A test should force each method to throw and check that one log entry appears, carrying the expected method prefix and the exception message.